The connector-placing setup in the test suite is copied into several test classes. Each copy creates the symbol definition, builds the two vertices at (10, 20) and (40, 20) by reflection, and places the connector. If one copy changes, the others can drift apart. This file's helper should use a single shared way of placing a connector between two symbols.

In this file, a helper places two symbols from the transformer symbol file at (10, 20) and (40, 20), then builds the connector itself. It creates an ISymbolDefinition, sets its Filename, and calls Get. It then makes two IVertexPoint instances through Activator on the internal VertexPoint type and places a new IConnector with a ConnectionInfo. The same block appears in the adapter tests and the label tests. Apart from the definition file, the only difference between the copies is whether ConnectionInfo is written with its full name. The adapter tests' version becomes an internal static PlaceConnector on Part093_CgfAdapterTests, and every copy calls it.

Here the helper's body becomes a single return of first, second and the connector that PlaceConnector returns. The order of the array stays the same, so callers that index into it keep working. Once the block is gone, the using directives for ConnectionInfo and for Linq's Select may be unused, and I need to check them. The shared helper hard-codes vertices at x 10 and 40 and y 20, which matches where this file places the symbols. No new test is needed. The existing tests that hit the symbol and the connector by point should keep passing.